The script manager's listeners are too fragile. A request that is not the expected item, such as a runtime's request sent to the scripts' port, cannot be read, or has no session id, brings the server down or leaves it broken for everyone. Any client on any address can stop the server by sending "exit". Two connections that arrive together for a new session can each end up with their own process pair. Bad requests should be dropped and the server kept running. "exit" should only be honoured from the local machine, and elsewhere it should be reported as an unrecognized action. Each session should get exactly one pair.

Both accept paths, the right one that scripts talk to and the left one that runtimes talk to, read one object with Serializer.deserializeObject and hard-cast it to RightRequestItem or LeftRequestItem. If a LeftRequestItem reaches the right port, the cast throws. A garbled body throws inside the deserializer. A null SessionId makes the Hashtable lookup throw. None of this is caught here, so it probably escapes the handler and takes the server's loop down with it. The left path also calls Close and Environment.Exit on any "exit" action, without looking at where it came from.

The session table has its own bug. Monitor.Enter on sessionIdToProcessPair only wraps the insert, and the lookup happens before it. A left and a right connection for a fresh session can both see null, and each can create a ProcessPair. The later one overwrites the earlier, and the two sides then wait on different pairs. The fix is to hold the lock from the lookup through the insert, and release it before Monitor.Enter(pp), so the table lock is never held while a session's request is being worked.

For bad input, I catch exceptions from deserialization and use "as" instead of a cast. Then a wrong type, an unreadable body or a missing session id all end the same way: I close the client and return. I leave EndOfStreamException alone, so a connection that closes before sending anything keeps its current outcome of ending the server. The code comment should say this, because the filter looks odd otherwise. The exit check now also requires IPAddress.IsLoopback on the RemoteEndPoint address of LeftClient.Client. If it fails, the request is not dropped. It falls through to the normal left handling, which should then answer "Action exit unrecognized" like any other unknown verb. That answer is more useful to a remote caller than a silent close.

Other parts move with this. The Serializer gets a binder that admits only the item types and the few framework types they carry. After that, a foreign type shows up as a SerializationException, and my catch treats it as a malformed request. Elsewhere, a transfer to an application that cannot load is reported as an exception instead of throwing. The saved right request is also cleared once it has been answered, so its data is used only while it is still pending.

Tests should cover these cases. A LeftRequestItem sent to the scripts' port gets a closed connection, meaning a read returns zero bytes. "exit" sent from a non-loopback interface, when the host has one, gets the "Action exit unrecognized" error. After both, a normal spawn still works, which shows the server stayed up. A separate test should check that deserializing a disallowed type throws SerializationException.